Images that are taller than wide, or square, are not narrowed when they exceed the maximum width. With the default limits, a tall image wider than 856 pixels stays too wide. A wide image is likewise never checked against a smaller height limit. Each side should stay within its own limit, keeping the aspect ratio, and 1712x600 should still become 856x300.

Right now TrimImageAw picks one side to check. If width is greater than height, it only compares width to maxWidth. Otherwise, which includes square images, it only compares height to maxHeight. This assumes the longer side is always the one that breaks its limit, but the two limits differ. A portrait or square image can be within maxHeight and still wider than maxWidth, and it passes through unchanged. If a caller passes a maxHeight smaller than maxWidth, a landscape image can also end up taller than allowed.

I will drop the orientation branch and run two checks in order. First, clamp width to maxWidth and scale height with it. Then check the resulting height against maxHeight, clamping it and scaling width to match. Because the second check uses the already reduced height, it only shrinks further when still needed, and the aspect ratio is kept either way. I will also update the doc comment to say that each side is kept within its limit.

Tests should cover:
- 1712x600 still becomes 856x300.
- A portrait image wider than 856 but shorter than 2048 gets narrowed.
- A square image over both limits gets narrowed.
- A case where both clamps fire leaves both sides within their limits.